The camera-follow script works, but it is hard to read and risky to edit. Its temporaries have meaningless names such as _ss, _xxx, _s14, _sMeaning, _sIndeed and GTRotation, and the same name is reused for different axes. The ray-cast point is just called vector, and the result flag in InMainSquare is tt. I want clear, consistent names throughout, so that anyone tuning the camera offsets, the pan mode or the crash-follow logic can tell what each step does. Camera placement, rotation and panning must behave exactly as they do now.

Right now the script sets position one axis at a time with the same three-step idiom everywhere. It stores the wanted value in a throwaway local, copies transform.position into another local, overwrites one component and assigns the vector back. This happens at startup with z, y and x, when play stops (z1, y1, then x fixed at 14), in follow mode for the target-relative z, y and x, and in both pan branches for z1 and y1. Rotation is set the same way, by copying transform.rotation, assigning eulerAngles of (0, 300, 0) in follow mode or (0, 270, 0) in pan mode, and writing it back. None of this is wrong. The trouble is the names. _ss holds a z position in one place and a y position in another, _s2 is an x position, and _sMeaning and _sIndeed say nothing at all. That makes it easy to set the wrong axis when editing.

My plan is purely a rename with one small simplification. Each read-modify-write becomes posX, posY or posZ according to the component it changes. Values worked out from the target become newX, newY and newZ, the rotation copy becomes rot, the ray-cast point becomes rayOrigin, and the InMainSquare flag becomes inside. Where the value-holding local only aliases a field or a literal (z, y, x, z1, y1, 14, or the Euler vector), I drop it and assign the field or literal straight into the component. The inputs stay the same. The literal 14 still converts implicitly to float, as it did through the int local.

I could collapse the per-axis sequences into a single new Vector3 assignment, since the code clearly sets all three components in several places. I am not doing that. Each set of transform.position writes the transform, and folding three writes into one changes how many times that happens. It also changes the intermediate states, which something else might observe. A rename keeps the z-then-y-then-x order and the exact number of writes, so I can argue it is behaviour-identical just by reading it. Any structural cleanup can be a separate, reviewed step.

Scoping needs care in C#, because a local cannot share a name with one in an enclosing scope. When play stops, posZ and posY live inside the if(play) block and posX follows in the outer block. That is fine only if the enclosing block does not declare posZ or posY itself, and I still need to check how far those blocks reach in the full method. In follow mode, the two posZ/newZ pairs sit in sibling if blocks, and posY, newY, posX and newX come after them in the parent, which is legal. The two rot locals are in different mode branches. The pan branches each declare posZ and posY in separate blocks. I will compile to confirm there are no shadowing errors.

The logic stays as it is. The ray cast still uses dz + z for its origin and casts 5.2 units along -z. The z actually applied is still the target z plus z minus 5, so the existing comments about that gap stay accurate. The crash check that switches the target to RiderRagDoll(Clone) and the fallback to the Player tag are untouched. The edge-scroll and drag arithmetic, including the 0.05 per-pixel scale, is also left alone.

No other file should need changes, because only private locals are renamed and InMainSquare keeps its signature. A test should pin down the observable results. Those are the startup position from x, y and z, the position after play stops (z1, y1 and x of 14), the follow-mode position and the 300-degree rotation, including the z==0 ray-cast branch with and without a hit, the pan-mode 270-degree rotation with drag and edge-scroll offsets, and InMainSquare results at the boundary values.